When the database lookup tests run in the same process as the jobs tests, the two set different temporary registry folders. Whichever registers first wins, so the jobs environment and the programs it starts can disagree. Everything should use one temporary registry, keeping the machine's registry untouched.

Today the static constructor of DatabaseLookupTests sets MONO_REGISTRY_PATH to a "lookup-registry" folder under the temp path. TestEnvironment sets it to a "jobs-registry" folder. The process fixes its registry path at its first registry call, and that call may come from this constructor. If it does, the jobs test start writes its licence into the lookup folder. TestEnvironment then changes the variable to jobs-registry, and the programs it starts, such as the background export process, inherit that setting. They probably look in a folder the test start never wrote to. That would be a failure that depends on test order.

Rather than keep two matching string literals, I will give TestEnvironment one public static path that its own setup uses, and point the lookup tests at it. The user DSNs that AddDsn writes then land in the shared folder next to the jobs data, which should be harmless. The case worth testing is running the lookup tests first and then a background export in the same run, and checking that it still succeeds.